The currency contract list is meant to show readable column titles, but the ColumnHeaders_SIZE_* entries in the Constants class hold only the integer 100 instead of text. So the list either has no proper headings or fails where a string is expected. Each of these entries should give a proper title: Expiry Date, Id, Instrument Type, Option Style, Series, Series Name and Strike Price.

Right now the seven ColumnHeaders_SIZE_* fields (ExpiryDate, ID, InstrumentName, OptionType, Series, SeriesName, StrikePrice) are declared as public static int, and every one is set to 100. The class summary says screens read names, codes and texts from here. These fields sit with the strings around them, such as the ERROR_IN_* messages. The "SIZE" in the names reads like a width, but the currency contract list needs titles from them, and a column title cannot be an integer. I plan to keep the existing names, because screens probably already refer to them. I'll change each field to a string that holds its title. Adding separate width fields is the other option, but that would leave the list with no titles, and nothing I know of needs 100 as a width.

This change alters the type, so every place that reads these fields has to be checked. Code doing width setting with them will no longer compile, and arithmetic with them will either fail to compile or, with +, silently become string concatenation, so all of it needs a look. I'll also extend the summary to say these are the currency contract list's column titles. A test should check that each field returns its exact text, for example "Option Style" for OptionType and "Instrument Type" for InstrumentName. It should also check that the list renders those titles.